The user-service methods that look up a company by domain and then open its child database give the query result a different name in each method, and some of those names are misleading. In this file one method calls it `connection_string` and another calls it `first_data`. Use one clear, consistent name so the code reads uniformly and is easier to maintain.

In both methods here I build `companyName` from the domain plus ".mom". Then I query `_truckContext.company` for the matching row, project it to an anonymous object holding only `connection_string`, and throw `KeyNotFoundException` when it is missing. The first method stores that object in a variable also named `connection_string`, so the call reads `connection_string.connection_string`, which is confusing. The second method calls it `first_data`, which says nothing about what it holds. Neither name is a bug; they just hide intent. I'm renaming both to `company`, because the value is a projected company row, and `company.connection_string` reads naturally.

I considered returning the string directly with `Select(c => c.connection_string)`. That would change how the null-coalescing throw behaves with respect to null strings, so it goes beyond a rename and I'm leaving it out. The same lookup appears in sibling services, and those get the same `company` name along with other clearer variable names. Behaviour is unchanged: the domain filter, the exception on a missing company, and the `CreateDbContext` call all stay the same. Existing tests on the not-found path and the active-user query should pass unchanged.